The graphs nodes call shared helpers on the common model base class to show error messages and to find the parent window of a control. Each call names the class by its bare name, `ModelBase`. Inside the graphs namespace that short name is not reliable: if another type or namespace called `ModelBase` becomes visible there, these calls stop pointing at the shared class. They would then fail to build or reach the wrong thing. Every graphs node must keep calling the shared helpers, with the same messages and checks.

Today the graphs code sits in `AlreRen.DataMinerNodes.Model.Graphs` and writes `ModelBase.ShowErrorMessage(...)` and `ModelBase.FindParent<Window>(...)` with no qualification. These resolve to `AlreRen.DataMinerNodes.Model.ModelBase` only because C# searches the enclosing namespaces outward and finds it one level up. That breaks as soon as anything named `ModelBase` is declared in the graphs namespace or otherwise reaches that scope first. In this file the calls guard the boundary checks: min above max, empty boundary text, a token that fails the number regex, and values not in ascending order. Each shows a resource message and returns.

I am writing out the full name `AlreRen.DataMinerNodes.Model.ModelBase` at every call site instead of adding a using alias. An alias at the top of the file sits in an outer scope, so a type declared in the graphs namespace would probably still win over it. An alias placed inside each namespace block would work, but it would need care in every file, and at least one graphs file declares its class in a way that needs checking first. The fully qualified name is longer but clear, and it matches the style some of these files already use for `AlreRen.DataMinerNodes.Model.Support.ErrorMessages`. I also need to cover the generic `FindParent<Window>` calls and the `ShowErrorMessage(window, message)` overload in the sibling graphs files, and search the rest of the project for other bare `ModelBase` uses.

Behaviour should not change at all: the same resource strings, the same early returns, the same dialog parent handles. Success means the graphs project builds cleanly even with a conflicting `ModelBase` in scope. A test should pin down that entering a min boundary above the max, empty boundary text, a non-numeric token, or a descending sequence each still shows its expected message and leaves the dialog open.